Several test classes each construct scene behaviours their own way: some fill inspector references with placeholders, others wire every TMP text, button and panel by hand. Several also copy the sequence that starts a battle for the loaded hero. The copies have drifted and need too much boilerplate. The tests should share one way to build a behaviour the way the scene does, and one way to start a battle for the loaded hero.

Today, TestGame creates its SystemManager in four steps. It makes a GameObject, deactivates it, adds the component and calls Placeholders.Fill on it, then reactivates it. ItemTests repeats this in its own Make<T>. ModeSaveTests has a View<T> helper that skips Placeholders.Fill, so every TextMeshProUGUI, Button and TMP_Dropdown must be set by hand. The talent tree builder in PetQuestTalentTests does the same. BattleTests and SkillBuffTests each repeat InitBattleStatsCommand, InitPlayerUnits, InitBattle and GetPlayerUnit. I'll give TestGame a generic Make<T> that takes an optional wire callback and use it everywhere.

The order inside Make<T> matters. The object stays inactive while the component is filled, and wire runs after Placeholders.Fill, so a caller's values replace the placeholders. This matters for BattlePosition and ResourceBorders, and for the dropdown listener, which needs the placeholder dropdown to exist. The object is activated only after that, so Awake and OnEnable see finished references. ItemTests' old active=false parameter goes away. I still need to check that no caller depended on it. StartBattle runs the same steps BattleManager.Start runs, and callers set the seed and the story chapter before calling it. The hand-wiring in the views can then be deleted, along with the TMPro usings it needed. The existing tests are the check. In particular, the dropdown SetChapter binding and the talent nodes parented under view.transform should still pass with placeholder-filled views.